Z-Wave triggers on sensor nodes never fire. These nodes report a composite status such as "P255,T26.5°C,H55%", while the trigger value set up for them holds terms like "P255" or "T>25" joined by "&". The trigger check only fires when the status text equals the value exactly, so these conditions are never met. Sensor triggers should fire once, at the moment their condition starts to hold, and not again on each later reading while it still holds.

Today `ZTriggerFires` treats a condition as met only when `status(k)` is non-empty and equals `value(k)` as text. It counts an edge when that condition is met, the status differs from the previous one, and the previous one is not "-1". For a composite sensor status this has two faults. First, the equality never holds against a value like "P255&T>25". Second, even if it did, the edge rule keys on the status text changing. A temperature sensor's text changes on nearly every reading, so "T>25" would fire again at 26 and again at 27. The edge has to mean that the condition is met now and was not met with the previous status. So I want one test of status against value and use it for both the current and the previous status. That test first keeps plain text equality, so ordinary on/off nodes behave as before. If that fails, it pulls the letter and number pairs out of the status and hands the value terms to the existing `SensorConditionMet`, reusing its comparison rules instead of writing a second parser. It probably needs the terms rewritten into the name-then-operator form it reads. An empty status or "-1" counts as never met.

The tests currently build their arrays by splitting on commas, and composite statuses contain commas. So the test data has to switch to "|" as the separator, with the existing AND/OR cases keeping their expectations. New cases should pin three things. A rise from P0 and 20°C to P255 and 26.5°C fires "P255&T>25". A crossing from 24°C to 26°C fires "T>25". Going from 26°C to 27°C does not fire, because the condition already held.